When GstarCAD loads the legacy plug-in assembly, the startup path is not pinned to what the host actually runs. The PDF module's banner does not show at load. The tests construct PluginEntry directly, so they would not notice if the assembly's declared start type were wrong or missing. They also do not check the update check or that MSPLAN actually previews operations. We want startup and planning behaviour that matches what users see, with tests that catch regressions.

Today the startup test calls new PluginEntry().Initialize() directly. That proves the method works, but not that the host would ever call it. The host starts the one type named by the assembly's ExtensionApplication attribute. So the test should find that type through the attribute, create it through IExtensionApplication and call Initialize. Then a missing or wrong attribute fails the test. Since PluginEntry now also starts the PDF module (PdfToCadApp().Initialize()), the test should check for the "[ MSPDF ]" banner in console output. It should keep checking that _apiClient is set and that the menu load is queued on the first idle. It should also read the private static _startupUpdateTask by reflection and check that it is non-null, which shows StartClientUpdateCheck ran. Reflection is brittle if that field gets renamed, but it avoids widening visibility just for a test.

The plan test only checks that the structure validation passes and the drawing text is unchanged. Its name suggests an empty plan is acceptable, and an empty plan would pass it. The preview now marks translated units with a "[PREVIEW] " prefix instead of echoing the bare source. So I want to assert that the planned-operations count is at least one. That proves MSPLAN really previews work, while Texts() still confirms that nothing is written back to the drawing.